When the map window creates or opens a map itself, for example when the gallery's Edit opens a saved map, the window comes up with no working toolbar tools. The map toolbar should work whichever way the window receives its map, so the user can edit the map and save it again.

The form's Load handler sets up DI5_ToolBar1 only when mo_Map is already set, and its comment admits the gap: Load runs before Activated, so only a map supplied through the Map property before the form is shown gets a toolbar. When Activated creates or opens the map, that set-up has already been skipped, and the toolbar is never given its type or loaded. I plan to set DI5_ToolBar1.Type to ToolBarType._Map and call LoadToolBarControl in the Activated branch that builds the map, right after its try/catch. Moving all the toolbar work out of Load would change the path that already works. I also need to rewrite the Load comment so it no longer says Activated skips the toolbar.

Edge cases: the map-supplied path should still load the toolbar once, from Load. Whether Activated can reach that branch again on a second activation needs a look, because it would reload the toolbar. A test should open a saved map through the gallery's Edit, check that the map tools are present, and check that Finish saves over the file.